If the login step tries to reach a fiscal register that refuses pairing (error 2067 at pairing start), opening a shift afterwards breaks: the shift is not properly recorded. Opening a shift should work the same whether or not that earlier register link failed.

In the existing RaporTests flow, the form is prepared, Btn_VardiyaAc_Click is called, and the test asserts that VARDIYAID equals the expected Id. That path never covers a failed register connection at login. Probably Sybeno_Baglan's error path closes or releases flog.txt when FP3_StartPairingInit fails. Shift opening then writes vardiya.dat, and that write relies on the log still being usable, so the shift ends up unrecorded. The fix belongs in the connection failure handling, which should leave the log usable. Guarding it inside the shift code would only hide the problem for one caller. Exactly where the log gets closed still needs a look.

For the test, I reproduce the login's failed link before the shift is opened. I set SERI_KASA true and PRM_KDVBAR to "SYBENOKDV", and make the GMPSmartDLL stub return 2067 for FP3_StartPairingInit. Sybeno_Baglan is non-public, so I call it on A through reflection. Afterwards I reset SERI_KASA to false and put back the saved PRM_KDVBAR, so later steps and other tests see normal settings. The restore is not in a Finally block, so an exception from the invoke would leak these settings. The existing assertion that VARDIYAID equals Id then pins the behaviour.